When the Centaurus driver takes distance spectra, the local mask of straylight compensations is just called `flag`. That name says nothing about what the mask holds, so readers have to work it out. The variable should have a name that states its purpose, with behaviour unchanged.

Right now the code builds a local `ModuleCompensationFlags flag` from `StraylightDiffuse | Matrix`. It then ORs together a long list of compensations, which includes those same two. It ANDs the result with `~flag` and assigns it to `mu.RequestedCompensations`. The comment above it explains that this masks out the straylight variants, so the distance spectra come without straylight correction. The generic name `flag` hides that intent at the point of use. Renaming it to `straylightCompensations` makes the masking expression read on its own terms.

This is a pure rename. The bit values, the requested set and `mu.ResultMode = ModuleResultFlags.None` all stay as they are. I considered dropping the two straylight entries from the OR list instead. That would change the shape of the code that the comment describes, so I keep the structure and only rename. The comment mentions `~flag` and has to follow the new name. The variable is local, so nothing else should reference it. No new test is needed. Any existing check on the requested compensations for distance spectra should still pass unchanged.